When a piece is rotated, mirrored, or its tower is rotated from the hover bubbles, the expand animation plays, but the piece group's existing hover or selection state stays active. It should be cleared the moment the bubble action fires, so stale hover visuals or input don't linger.

In PieceGroup's raycast handling, the rotate-bubble branch, the mirror-bubble branch and the rotate-tower branch each fetch the Animator from the hit transform's parent and trigger "expand". The rotate and mirror branches first record the tutorial flag through SaveLoadLordaria and clear "istuto". None of the three branches tears down the group's current hover or selection state. The class already has an Exit() method, and I'm assuming it does that teardown, but I still need to check what it resets.

I'll call Exit() in all three branches right before the Animator is fetched. That way the state is cleared before the animation starts. I'd rather call the existing method than reset fields by hand in each branch, because hand-copied resets would drift apart. I also need to check that Exit() doesn't touch insidebubble or insiderotatetower, or the Animator, in a way that breaks the lines after it. A test should confirm that after each of the three bubble actions the hover state is cleared, and that the expand trigger still fires.